The facility property info panel is hard to read because of terse local names. The FillDetails parameter is called `pi`, the loaded listing texture is `t1`, and the looked-up prerequisite facility is `fpi` in two places. The requirement message is stored as `unlockTxt` but is only ever used when the property is still locked. Please rename these so each one says what it holds, in both FillDetails and the handler that opens the required facility's popup. Behaviour must not change at all: the same lookups, messages, popups and image loading should happen as today.

The panel's FillDetails takes a FacilityPropertyInfo named `pi`, stores it in m_propertyInfo, and loads a Texture2D from the facility listing resource path into a variable called `t1`. If that load isn't null, it builds a sprite for propertyImg. Later it works out eligibility. It checks the player's level, and if NextLevelInfo.UnlockLevelOfPropertyID is set it finds the required facility in FacilityPropertyInfoList. That result is held in `fpi`. If `fpi` is null it logs a message. If its CurrentLevel is at least UnlockPropertyLevel, the property is unlocked. Otherwise the "cust_property_construct_requirement_txt" message is formatted into `unlockTxt` and passed to ShowLockPanel. A second method runs the same Find into another local also named `fpi`, and if one is found it sets up facilityPropertyInfoPopup and queues it.

There's no bug to fix here. The only need is readability. `pi` reads like the math constant, and `t1` suggests a second texture that doesn't exist. `fpi` doesn't say that this is the prerequisite facility rather than the panel's own property, which matters because both are FacilityPropertyInfo objects side by side in the same expressions. `unlockTxt` is misleading. It only gets a value in the still-locked branch and only feeds ShowLockPanel, so a name about locking fits better. I'll use `propertyInfo`, `texture`, `facilityReqInfo` and `lockString`.

I'm keeping the scope to local renames. I could rename the `x` lambda parameter too, or pull the duplicated Find into a helper, since the two blocks are identical. That would be a structural change, though, and the request is purely cosmetic. Giving both locals the same name `facilityReqInfo` keeps the duplication easy to see if someone wants to factor it out later. I'm also not renaming fields like m_propertyInfo, or the parameters scrMgr and infoPopup. Those are already clear enough, and field names may be referenced elsewhere.

Renaming a method parameter in C# doesn't affect positional callers. It would only matter if a caller used a named argument such as `pi:` when calling FillDetails. That probably doesn't happen, but I should search the project for it before finishing. The other renames are locals and can't leak out of their methods. Within each method I have to replace every use consistently. In FillDetails the texture is referenced three times in the Sprite.Create call alone. The prerequisite facility appears in the null check, the CurrentLevel comparison and the PropertyName argument to string.Format. The lock string appears at its declaration, its assignment and the ShowLockPanel call. Missing one would either fail to compile or, worse, silently bind to some other identifier in scope, so I'll double-check that nothing else in the class is already called `texture` or `propertyInfo`.

The edge cases stay exactly as they are. A missing listing texture still leaves the sprite untouched. An incorrect unlock ID still logs and leaves the lock string empty. When the property is locked by player level alone, ShowLockPanel still gets an empty string, just as it does now. I'm deliberately not touching that logic.

Since nothing observable changes, tests are about confirming equivalence. The file should compile. A property with a valid prerequisite below the required level should still show the formatted requirement text naming the prerequisite facility. A satisfied prerequisite should still unlock. An invalid UnlockLevelOfPropertyID should still produce the log line. The second handler should still open the popup for the prerequisite facility when it exists.